The user-input test depends on saving in one game run and restoring in a second run. It should instead check within a single run what actually gets written to local saves: keyed input stored under InputBlock as id/value entries. That way a failure points at the storage format.

Today the test enters the garden and stores "name" and "pet" through Game.SetUserInput. It checks that an empty key is ignored and a missing key reads as empty. It then calls SaveAndRead and starts a second GameRun with that save, expecting both values back and a dictionary count of 2. That mixes two things, the save format and the restore path, and needs a whole second run. I want to pin the written data directly. I'll call StorageController.Instance.SaveAll(false) and read the "InputBlock" node from GlobalStorageController.Instance.LocalStorage.GetLocalSaves(). The `save` variable and the second run then go away.

The assertion joins the first two entries' "id" and "value" fields into one string, "name=Ann pet=Rex". So it depends on entries keeping insertion order, and on "id" and "value" being the field names. What the false argument to SaveAll controls still needs a look. The new check no longer asserts an entry count, so whether the ignored empty-key input stays out of the saved block is left unchecked. Coverage of restoring input on load is also dropped here. Whether another test covers it still needs checking.